The TCP client reads whatever bytes are available from the device and decodes them right away. A device message can be split across several reads, so one message sometimes gets printed and analysed as separate fragments that fail to decode or give wrong results. Each message should be printed and analysed exactly once, as a whole, however the bytes arrive.

Right now the receive loop sizes an array from `_TcpClient.Available`, calls `_NetStream.Read` into it and ignores the returned count. It then prints the hex and ASCII and calls `Analysis` on that one chunk. The existing comment already says Available can be smaller than a full message. So a TZ packet split across reads is decoded piece by piece, and the parser probably returns null for a partial packet. Two packets arriving together also reach `Analysis` as one blob. I add a `_Buffer` field and append only the bytes `Read` actually returned. I pull whole packets out with a new `Generic.TakePacket(ref _Buffer)` and loop until it returns null. Framing lives next to the protocol code, where `ReadUInt16` and the TZ header layout already are, and not inside the WPF loop.

`TakePacket` handles a TZ header by requiring at least 4 bytes and the length from offset 2 plus 6. Anything shorter stays buffered. Data that isn't TZ is taken whole, as before. When the connection is dropped and `_TcpClient` is reset, `_Buffer` must be cleared so stale bytes don't prefix the next session. The test should cover this: a packet cut at 50 bytes gives null, the completed packet comes out intact, a second packet following in the same buffer is parsed separately, and the buffer ends empty.